The Eload firmware update step compares the controller's reported Eload version against the bundled ModuleHelper.EloadVersion, but the property it reads is the wrong one for the current controller. The skip-or-update decision should rest on the property that actually holds the controller's Eload firmware version, so the "already available" message appears only when it is true.

The controller reads PropertyItem.EloadFirmwareVersion from FWAppObj.FWHost.PropertyBag and calls ControllerHelper.FirmwareUpdateManager.UpdateEloadFw() only when that value is strictly less than ModuleHelper.EloadVersion. Otherwise it shows the "Latest Eload Firmware version … is already available in controller." message. The property bag probably exposes the controller's real Eload version under a C2-specific key, C2_EloadFWVersion. If so, the current key may return a stale or default value, and the decision would then be wrong in one direction or the other. I am switching the lookup to C2_EloadFWVersion and keeping the strict less-than comparison and the message unchanged. A fallback that reads both keys would hide which one is authoritative.

I still need to check whether EloadFirmwareVersion is used elsewhere and should be switched too. I also need to confirm that C2_EloadFWVersion is populated before this code runs, since an unset value would make the comparison always trigger an update. A test should set C2_EloadFWVersion below, equal to, and above EloadVersion. It should assert that UpdateEloadFw runs only in the below case, and that the equal case shows the message.